The generated protobuf message classes call every local `num`, whether it holds a hash seed, a running serialized size, or a wire tag read from the stream. Readers have to work out each time which one it is. Give these locals names that say what they hold, with no change in behaviour, across the message classes.

In EnemyTeamHasWinningAmountOfEssenceConditionTemplate, GetHashCode starts a local `num` at 1 and returns it. CalculateSubMessageSize starts one at 0 and returns it. ReadFrom uses a `uint num` for the value of `input.ReadTag()` and passes it to `WireFormat.GetTagFieldNumber`. All three share a name but mean different things. That matters more in sibling classes such as HeroLevelGateRequirement or HallOfFameTO, where the same local is XORed with field hashes or added to size computations.

I'm renaming them to `hash`, `size` and `tag`. A broader rewrite, such as dropping the pointless local in the empty GetHashCode, would make this class look different from its siblings. So I keep the structure and casts exactly as they are, including the `(int)` casts here, and change only the identifiers, using the same names in the other message classes. Because nothing changes in behaviour, a test should only confirm that hash codes, computed sizes and round-trip parsing stay the same. The skip-unknown-field default in ReadFrom is one case to cover.